Two helpers on the static Program class, CreateView and Choose, are public, so they look like supported entry points for outside code. They are internal helpers of this frame program. They should stop being part of the public surface so that no one comes to depend on them.

Program is a public static class. CreateView looks up a type that implements IDtmActiveXControl across the QUAVARO and DtmObject assemblies, matches it on AppletItemManager.ProgId, and returns the control, or null when nothing matches. Choose decides what the frame does for a menu entry: connect, disconnect, or open a view. Both are marked public, but they exist to support the frame's own flow. Leaving them public invites other code to call them and holds their signatures in place. I plan to make them private. Private is narrower than internal, and since no other code file changes with this, callers outside Program are probably absent.

Before I make the change I still need to confirm that nothing outside Program calls them. That includes other assemblies and test projects, and I should check for reflection lookups by name, because those would only break at runtime. The behaviour of the methods does not change. Any test should go through the frame's public path and not call these helpers directly.